When the status quo reproductive plan is used for a species with separate sexes, the female fecundity (Mx) comes out scaled by the share of births that are male, not female. With any sex ratio other than even, projected births are wrong. Female Mx should reflect the female share of births.

In the non-monoecious branch, the status quo average Mx is set to PropBirthsMale times TotalOffspring divided by TotalFemales. Mx is the number of daughters per female, so the multiplier has to be the female fraction, 1.0 − PropBirthsMale. At an even ratio the two values are the same, which probably explains why nobody caught this. I take the complement at this one spot. I leave the meaning of PropBirthsMale unchanged, because the males-proportion text box feeds it and other code probably reads it as the male share. The monoecious branch uses total offspring and stays as it is. An extreme ratio of 1.0 male gives zero female Mx, which is correct.

The test opens the demography form, selects the status quo radio button and records the largest StatusQuoMx, which must be positive. It then sets txtReproMales to 0.25, fires its Leave handler and clicks the status quo Go button. The new maximum should be 1.5 times the first value, because 0.75/0.5 = 1.5. That expectation only holds if the form starts at an even ratio, so I should confirm that default.